Two behaviours that users depend on have no test today. First, a pre-trigger RAM recording, a ring buffer of T1 that the trigger stops, must start empty and record again when it is restarted after its export. Stale frames must not carry over, and the ring must not stay stopped. Second, choosing a recording folder writes a readme.txt to check that files can be written there. That check must not overwrite or delete a readme.txt the user already keeps in the folder, and it must leave an empty folder empty. Both need tests so a regression cannot pass unnoticed.

The existing test for requirement 583 first starts the recorder with T1 set and T2 zero. It checks that the RAM recorder is in ContinuosRingBuffer mode with a BufferingTimeLimit of 5, then stops. It never stores a frame, never fires the trigger and never restarts, so it says nothing about what happens after the ring has been stopped and exported. The path a user actually takes is trigger, export, restart. That path needs to be driven, with a frame count checked at the end.

I plan to feed a tiny 3×2 Gray8 frame through storeRamGray8. That needs a pinned byte array, so the test method becomes unsafe. The project probably already allows unsafe code, but I still need to confirm it. The sequence is: store one frame, assert that changeRecordingBufferTriggerSignal returns true, call clearAndReStartRamRecord, then store two frames 40 ms apart. 40 ms is well inside the 5-second limit, so neither frame should be dropped by the ring. The assertion is that getNumOfFrames is exactly 2. That value rules out both failures: a ring that kept the pre-restart frame would give 3, and a ring still stopped by the trigger would give fewer than 2. I extend the comment above the test so it states the restart requirement.

For the folder check, the test should not assume it can write anywhere but the temp directory. It creates a fresh folder under the temp path, named with a Guid. isUserAllowedToWriteFileToFolder returns null when there is no error, so I assert null. On the empty folder, I then assert that no files remain, which shows the probe file is cleaned up. Next I write a readme.txt containing "mine", call the check again, assert null again, and assert that the text is still "mine". A finally block deletes the folder recursively so a failure leaves nothing behind.

Alongside this, the file-camera tests make one of their three TIFFs 24-bit. They assert that some frame reads back as the average of its channels, using RamImageBufTests.readGray. This covers the non-32-bit TIFF path in the same round. I still need to check that Path, File and Directory resolve through the usings already in this file.